When a media plan block is saved, newly inserted positions keep their old placeholder id in memory. Their attributes are written against whatever id the insert returned, even 0. Saving again or editing afterwards then works on the wrong records. New positions should carry their real database id, and attributes should not be written against a missing id.

Right now UpdateMediaPlanBlock deletes removed positions, then for each remaining one either updates it or calls ExecuteInsertQuery on PositionsTable. In the insert branch it passes the returned position_id straight to UpdatePositionAttribute and never tells the in-memory position about it. So p.Id keeps its pre-save value. The block's phonogram collection still indexes the position under that value. If the insert yields 0, attribute rows get written for a nonexistent position. A second save of the same block probably treats the position as new again and duplicates it.

The fix is to act only when position_id is greater than 0. In that case I remember the old id, assign the new one to p.Id, and call block.Phonograms.Update(oldId, p) so the collection re-keys the entry. Then I write the attributes. I still need to check that Update re-keys the entry by the old id and tolerates the id change while we are iterating the positions. I also need to check whether the loop enumerates that same collection.

A test should insert a new position and assert three things: it ends up with the returned id, the collection finds it under that id, and its attributes reference it. A zero-id insert should write no attributes.